The test names and class summaries in the test project still carry job numbers such as G1–G14, S2–S11 and P1–P6 ("G4_HistogramCounts…", "Jobs G1-G14: …"). Those numbers refer to an old list of work items that means nothing to anyone reading the tests now. They clutter test runner output and make names harder to scan. When one test covers more than one job they also mislead. The tests should be named only for the behaviour they check, and the summaries should describe what is tested without the job references. Test behaviour must stay exactly the same.

In the graphics engine test class every test method starts with a job tag. There are G1_ through G14_, some numbers are shared by several tests (G1, G2, G7, G12), and each is followed by a descriptive name. The class summary opens with "Jobs G1-G14:". The scanner test classes and the printer test class carry S and P numbers in their summaries as well. The descriptive part of each name already says what the test checks, so the prefix only adds a pointer to a numbering scheme that is no longer in use. I am removing the prefix, and the "Jobs …:" phrase in each summary, and keeping the rest of each name word for word.

I considered replacing the numbers with something else, such as xUnit traits or categories per area. The tests are already grouped by class: graphics engine, printer, scanner. Nothing in the code reads those numbers, so a trait would keep a meaningless label under a new name. Plain removal is the smallest change that fixes what readers see.

Some things must stay as they are. The strings passed to Start and to the LantavoGraphicsCoreCommandManager constructor ("G1T", "G2K", "G7I", "G1K" and the rest) look similar, but they are not labels. They name the manager and its engine processes; EngineProcesses("G1T"), for example, counts processes by that name. They probably keep the tests apart when several managers are running. Renaming them would alter behaviour and could make tests collide, so I am leaving them alone. The summary wording after the removed phrase also stays, apart from the capital letter at the start of the sentence that now begins it.

Collisions are the real risk. Where several tests shared a job number, the prefix was the only thing they had in common. After stripping it, the G2, G7 and G12 pairs still end up with different names: StopGraphicsEngineByCommandParameter… against QueuedCommandsRunByPriority…, ASubscriberStopsTheSplit… against MultipagePostscriptIsSplit…, and TheFactoryFactoryRefuses… against AnEngineThatCannotLoad…. In the scanner file the underscore inside names such as DemoScanThroughTheScanController_WritesTheTiff… is part of the description, not the job tag, so it stays. Only the leading "S2_"-style segment goes.

Other files still need a look. I need to find anything that selects tests by name: a CI filter, a run settings file, a script or a document that refers to "G4_" or "S9_". Those would silently match nothing after the rename. Comments inside test bodies that mention job numbers should be updated to match, if there are any.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same number of tests is discovered and passes as before. Seeing each renamed method in the runner output under its bare descriptive name confirms that nothing was dropped or duplicated.